The C# protobuf code for DynamicImportSalesOrderItemsRequest fails to compile. Each private static readonly codec field in the message carries the debugger "non-user code" attribute. That attribute may not be applied to fields, so the compiler rejects every one of these declarations. This affects the string and numeric wrapper codecs, the two map codecs and the repeated item-batches codec. Because of this, the whole sales gRPC contracts assembly fails to build, along with everything that depends on it. The codecs need to compile and keep their current behaviour, so that the wire format stays exactly as it is.

Inside the DynamicImportSalesOrderItemsRequest class there is a long block of private static readonly codec fields. There is one per wrapper field: id, itemId, qty, unitId, price, vatAmount, itemCost and so on. There are map codecs for customFields and specificFields and a repeated codec for itemBatches. Every one of them carries two attributes: DebuggerNonUserCodeAttribute and GeneratedCode("protoc", null). Each field's initializer builds a FieldCodec with a fixed tag, for example ForClassWrapper<string>(10) for id, ForStructWrapper<double>(34) for qty, and ForMessage(130, ...) for itemBatches.

The cause is the AttributeUsage of DebuggerNonUserCodeAttribute. It can target classes, structs, constructors, methods and properties, but not fields. So every field declaration here is an invalid attribute target, and that is a hard compile error, not a warning. No pragma can switch it off. The GeneratedCode attribute has no such restriction and is fine on a field.

My fix is to remove DebuggerNonUserCodeAttribute from each of these codec fields and leave everything else exactly as it is. That means keeping the GeneratedCode attribute, the field names, the codec kinds and the tag numbers. I considered moving the debugger hint onto the containing class instead. I decided against it. It would change how the debugger steps through the whole message type, which is more than this fix needs. The properties and methods around these fields probably already carry their own DebuggerNonUserCode markers anyway. Dropping the attribute from the fields changes nothing at runtime. The attribute only affects debugger stepping, and fields hold no code to step into.

The edge cases are the non-wrapper codecs mixed into the block. These are the two MapField<string, string>.Codec fields and the repeated codec for DynamicImportSalesOrderLineBatchReq. They carry the same invalid attribute and need the same treatment. The specificFields map uses a ForClassWrapper<string> value codec, and its tag (186) and the nested key and value tags must stay untouched. The same goes for the higher tag numbers, such as 266 and up for the price fields and 354 for itemCost. Getting any of those wrong would silently break interop, so I will touch only the attribute lines and none of the initializers.

What else needs a look: other message classes in this file, and in sibling generated files, may declare codec fields in the same pattern. The build will flag any that remain, and I should sweep them in the same way. This code is generated, so whatever generator or template emits attributes on codec fields also needs checking. Otherwise the next regeneration will bring the problem back. New reflection holders are being added alongside, for the demand-forecast enums, sales representatives and customer portal users. They compile on their own, but they belong to the same assembly and cannot build until this file does.

For testing, the first thing to pin down is simply that the contracts project compiles cleanly. Beyond that, I want a round-trip test on DynamicImportSalesOrderItemsRequest. It should set a sample of string and double wrapper fields, a nullable int lineNo, both maps (including a specificFields entry with a null value) and a couple of itemBatches. Then it serializes, parses back, and asserts equality. The test should also check that an unset wrapper stays null after parsing. That shows the codec behaviour and tag layout really are unchanged.